When a sync service call fails, the error handler swallows every error, so the call just retries. That can loop forever, for example on an unauthorized response with no SyncApp, or on repeated re-login prompts. Only the first unauthorized failure should trigger a re-login and retry. Every other error should end the call.

Right now HandleHttpErrorAsync returns normally for every exception. For an HttpResponseException wrapping an UnauthorizedAccessException it asks the SyncApp to mark the service as requiring login, when a SyncApp is attached. Otherwise it does nothing. The doc comment says the caller's loop retries whenever the handler returns. So a persistent failure, or an unauthorized response with no SyncApp, probably keeps the loop sending requests with nothing to stop it.

I'll make the handler throw the error by default. Apart from the case below, it returns only in one case: the error is that unauthorized kind, a SyncApp is attached, and errorCount is 1. That case still fires SetSyncServiceRequiresLogin. A second unauthorized failure then ends the call instead of prompting again. I'm also treating errorCount == int.MaxValue as "the call has already failed and throws its own error", so the handler returns without rethrowing. I still need to check that the calling loop actually passes that value and counts errorCount starting at 1.

Tests should pin down four things. A first unauthorized error with a SyncApp triggers exactly one re-login and a single retry. A second unauthorized error throws. A non-auth error throws. No SyncApp means it throws.